The parameter of `SelectScene` in the main menu handler is called `selectedLevelIndex`, yet it is a string holding a scene name. The name misleads anyone wiring up menu buttons or reading the code. It should clearly say it is a scene name, with no change in behaviour.

Right now `SelectScene` takes a string it calls `selectedLevelIndex` and stores it with `PlayerPrefs.SetString("SceneIndex", ...)`. It then gets the current Android activity through `AndroidJavaClass("com.unity3d.player.UnityPlayer")`. The value is a string, so it is most likely a scene name and not a numeric index, and calling it an index invites confusion with the int-based vehicle selection just above. I'm renaming the parameter to `selectedSceneName` and updating the one place it's used in the method.

I'm keeping the PlayerPrefs key "SceneIndex" as it is. Whatever reads that key elsewhere probably expects that exact string, and renaming the key would quietly break the reads and drop values already saved on devices. A parameter rename in C# doesn't change the method signature for Unity UI button bindings, which match on method name and argument type. Callers that use named arguments would still need checking. There's no behaviour to test beyond confirming that the stored value is unchanged.